Several opaque placeholder structs in the interop declarations have one- or two-letter names: y, z, ATL.x, ATL.w and a.aa. A reader cannot tell what each one stands for without reading a trailing comment. The same applies to a couple of Module1 methods. These types show up in pointer signatures all over the module, so every call site is hard to read. The wanted outcome is descriptive names that say what each handle or buffer is, with identical layout and behaviour.

Today the file declares two 4-byte structs, y and z. The comments say they are the GCHandle of a CameraSession and of a DVRConnection. Inside namespace ATL there are two 8-byte structs, x and w, which are CSimpleString and CString. There is also a 261-byte path buffer, aa, sitting alone in a namespace called a. I want each name to carry its meaning: SessionRoot and ConnectionRoot, CSimpleStringT and CStringT in ATL, and PathBuffer. These match the helper names already used around them, such as ConnectionRootGet, SessionRootConstruct and SimpleStringGetAt. That makes the comments on the string types unnecessary. The path buffer can move to the global namespace, since a namespace holding one struct adds nothing. Its comment can say why it is 261 bytes: MAX_PATH characters plus the terminating null.

Sizes and LayoutKind.Sequential must stay exactly as they are. Pointer arithmetic like ((long)n + 4) and the native ABI rely on them, so this is purely a rename. Every use has to follow:
- the ATL.x* and ATL.w* parameters on the string P/Invokes;
- the (z*) and (y*) casts in the Mirasys code.

I'm also renaming ho to VideoStreamCtrlGetThisMessageMap and ie to MirasysCloseSession, and I need to find their callers. Anything that still names a.aa needs a look too. A successful build is the main check. A test could assert that sizeof for each renamed struct is unchanged.